The Coop tests and the Start tests each build the same main-menu setup by hand. That setup is a VR menu and a desktop menu, with a bar, a screen with a background, and the progress page. Each also keeps its own copy of the helper that creates a child UI object. When the scene's wiring changes, both copies must be edited in the same way. I want this setup to live in one shared place that both test suites use.

Today `WireMainMenus` in the Coop tests creates `MainMenuVR` and `MainMenuPC`, sets the private `_type` field to `MenuTypes.PC` through reflection, and adds a `MenuBar` and a `MenuScreen` with a `ScreenBackground`. It then calls `ProgressPage.AddTo(screen)`. The Start tests repeat almost exactly the same steps before adding their welcome page. Both files, and `ProgressPage` as well, keep an identical private `Child<T>`. The progress page is really part of the screen's base wiring, so I am turning the shared `ProgressPage` helper into `MainMenus`. Its `Wire(manager)` builds the whole desktop and VR skeleton, adds the progress page itself, and returns the `MenuScreen`, because each caller then hangs its own pages off that screen. `Child<T>` becomes public there, and each test's local `Child` forwards to it, so the rest of the call sites stay as they are.

In the Coop file I get the desktop menu back through `manager.MainMenuPC` so I can attach `MenuLeft`. One thing to check is ordering. In Start, the progress page is now added before the caller's pages instead of after them. In Start it used to be added after the welcome page, so I should confirm that nothing relies on the order of the screen's children. `ProgressPage.AddTo` no longer returns the `DataProgress`, so any caller that used the return value needs a look. The existing Coop and Start tests should still pass unchanged. That shows the shared wiring matches what each suite used to build.